When the frame hands an object such as its dataset to a DTM, the DTM stays subscribed to that object's events even after the frame releases the DTM. Handing the same object over twice also gives the DTM a different wrapper each time. Released DTMs should stop hearing the frame's objects.

Today CheckArgument checks NeedsInteractor and, if a wrapper is needed, calls InteractorBase.CreateInitialWrapper directly. That makes a fresh wrapper each time. Nothing ties the wrapper's lifetime to the caller, so when the frame releases or disposes the DTM, the wrapper stays alive. Any event handlers the DTM attached through it, such as TransactionStarted on the dataset, keep firing. Results returned to the caller already go through CheckResult, whose documented behaviour is that the caller's release terminates the wrapper. Arguments should get the same treatment, so I make CheckArgument simply delegate to CheckResult. That is better than adding separate tracking here, because it keeps one wrapping path.

I still need to check that CheckResult passes back null and values that need no interactor unchanged, as the old code did. NeedsInteractor is probably still used there. A test should call InitData twice with one FakeDataset and pin three things: the DTM sees the same wrapper both times, exactly one handler is subscribed, and after disposing the DTM no handlers are left.